The year-end transfer fails with a null reference when the new company has no department. It takes the first department via FirstOrDefault and reads BolumKodu without checking for null. Such a company should still get its opening entry, just with no department.

When the opening entry is built here, acilisfisi.BolumKodu is set from the first Bolumler row whose SirketKodu matches yenisirketkodu. It then reads .BolumKodu directly. If no row matches, FirstOrDefault returns null and the member access throws. The opening entry is never produced, and probably whatever catch surrounds this aborts or reports the transfer. A company without departments is a valid case, so the entry should just carry no department. A null-conditional access on the result does that. I am not adding a guard that skips the entry or invents a default code, because either would change what gets carried over. The same pattern appears in the bank, personnel, material and firm-payment transfers, so those need the same treatment in step.

This assumes BolumKodu accepts null when the record is saved. I need to check the column and any later code that reads it back before relying on that. I also need to confirm that erp here points at the new database, since a sibling spot reads departments from the wrong context.

A test should run the transfer for a company with no Bolumler rows and confirm that the opening entry is created with a null BolumKodu. A second test should confirm that a company with departments still gets the first one.